When a Normal-mode level ends, the game-over screen's three stars never light up, so the player cannot see how many they earned. On finishing a level, the earned stars should show the "on" colour. A playing test should check this.

In the Normal branch of the game-over handling, EndlessGameOverCanvasManager only calls SetCanvasValues and then, if the level is completed, shows the level-completed summary. Nothing ever animates the star images, so they stay whatever colour the scene gives them. I plan to start an AnimateStars coroutine right after SetCanvasValues. A coroutine lets each star light up in turn while the summary canvas opens. A plain synchronous colour set would be simpler, but the screen is meant to reveal its results over several frames. The coroutine also needs the ON and OFF colours, so the test scene setup in Scenes must give Star_ON_Color and Star_OFF_Color values, the same way it does for the LevelItemPrefabManager colours. Otherwise the serialized fields stay at their defaults and the comparison means nothing.

For the test, I reuse the existing playing test. It already runs 400 frames to the end prefab, which is probably enough time for the coroutine to finish. After that run, it should assert that Star_1, Star_2 and Star_3 all have Star_ON_Color. This only pins down the case where all three stars are earned. I still need to confirm that this run earns all three, since the test also expects the gold medal. A case with fewer stars, checking Star_OFF_Color, would need its own test.